Building the app SQLite database has three loose ends. When filling a table fails, the public flow returns false but leaves the SQLite connection open, so the file stays held until the object is discarded. FillPVellefen calls the status handler directly, even though that handler may resolve to null. That means a run without a status module can fail with a null reference instead of building the database. Filling the dump table a second time on the same instance queues every table twice. A failed build should release the database, should not depend on a status handler being present, and should be repeatable without doubling work.

Today the public method connects to the SQLite file and calls FillPVellefen(jahr). If that returns false, it returns false at once. The comment there even says so: the SQLite connection is not closed and no status message is sent, because FillPVellefen has already reported which table failed. On success the flow goes on to ShrinkSqLiteDatabase and onward. Closing on that path is probably handled further down, and I should check it still is. The failure path just walks away from an open sqliteConnection.

The Sh property resolves the StatusEventHandler through Ctrl.DataProvider.GetDataModul and caches the result. The cast uses "as", so the result can be null. The public flow already guards with ?., but FillPVellefen calls Sh.SendApplicationInfoMsg and Sh.SendErrorMsg directly. Those are the per-table start message, the error message, the per-table OK message and the final success message. If no status module is registered, the first table triggers a NullReferenceException. That is a worse outcome than simply getting no messages.

FillDumpTable reads DumpSQL ordered by ID and appends each row to pumpTables, but it never empties the list first. Its own doc comment admits that a second call on one instance would queue every table twice. Clearing the list right before the reader loop makes each call replace the previous entries. I keep the clear inside the successful reader path and don't hoist it above the command. A failure before the read then leaves the list alone, which is fine because the caller probably stops on false anyway. An empty DumpSQL still gives an empty list and true, as the comment says.

For the failure path I close sqliteConnection inside a braced block before returning false, and I still send no extra status message, keeping the "FillPVellefen already reported" contract. I considered wrapping everything in a using or a finally. The success path still needs the connection open for ShrinkSqLiteDatabase and whatever follows, though, and I don't want to restructure the lifetime here. An explicit Close on the one early return is the smallest correct fix. Close on an already-closed SQLiteConnection is harmless. The fbConnection inside FillPVellefen sits in its own using block, as far as the nesting suggests, so it needs nothing extra.

The doc comments need updating in three places. The Sh comment should say every use goes through ?. The comment at the failing fill should say the connection is closed. The FillDumpTable comment should describe the clearing behaviour rather than the duplication. If other callers of Sh exist elsewhere in the class, I should check them for the same direct-call pattern.

Tests should pin down four things. A failing non-ignored table leaves sqliteConnection closed and the method returns false. With GetDataModul returning nothing, FillPVellefen runs through without throwing and still returns true or false correctly. Calling FillDumpTable twice leaves pumpTables with exactly one entry per DumpSQL row. Tables marked IgnoreErrors are still skipped silently and don't stop the loop.